The brush self-test no longer builds. It relies on helpers it never defines: an open-ground check, case setup, opening the brush at a size, dragging from a hex, pressing Fence, and checking a staged fence line. It also calls members that probably no longer exist: a site distance, a cell lookup by neighbour index, and a camera-right vector on the controller. The test should compile again and run its six brush cases as before. It should keep checking the same things: brush size, painted hex count, and a fence job appearing. Without it, brush regressions go unnoticed.

Right now the test body calls Allows, OpenHere, OpenBrush, DragTo, Fence and StagedLine as if they were shared helpers. Nothing in scope provides them. It also uses bootstrap.Site.Distance, bootstrap.Site.CellFor and controller.Right, which probably went away when the site and controller APIs moved. Related test files are being fixed in the same spirit: verb names change, and the old short helpers give way to CountText and Hud.ResourceText. So the cause is stale references, not a behaviour change.

I'll define the helpers as local functions at the top of the coroutine, next to controller and hud. They are only used by this test, and a shared base would widen the change. Allows just delegates to IsOpen. OpenHere clears the selection, frames the camera on the hex with SwayPopLimit and waits five frames. OpenBrush calls SetTouchBrush, waits three frames, and checks that BrushSelect is on and BrushSize matches, printing the actual size in the message. DragTo drags with the left mouse button from the hex's screen point to that point plus a pixel offset. Fence clicks the Fence verb button on the HUD.

StagedLine carries the real assertion. It checks that the selection count equals the expected number of hexes, then counts the Fence jobs in controller.Jobs.Handles. It runs the given action and waits up to 5 seconds for that count to rise, then checks it. Last, it stops the brush and clears the selection, so the next case starts clean. Counting before and after matters because earlier cases leave their own fence jobs behind.

For spacing the origins, I'll use H3Path.GridDistance on the cell indices and keep the threshold of at least 7. I'll look up neighbours through Site.CellsByIndex. I'll build the camera's right from CameraController.transform.right projected as (x, -z), and compare it to the cell offset in (x, z). That sign flip depends on how the site's plane maps to world axes. I still need to confirm it, because a wrong sign would pick the opposite neighbour. Then the "stroke starting on a selected hex" case would silently test something else. The angle ordering picks the neighbour with the largest signed angle from right. Ties or a degenerate camera direction aren't an issue at the usual camera pose.

The test itself is the check. It should compile, find six origins, and for each case confirm the brush size after opening. It should confirm the painted count and that a new fence line is staged. If the Right direction is wrong, the neighbour case should fail on its hex count rather than pass by accident.